The mobile file browser's appearance should be declared in markup next to the control instead of only in C#, so designers can adjust its layout and row look without touching code. Browsing, picking files, spinners and row contents (name, date, size, icon) must keep working.

Today FileBrowser is a plain class deriving from VerticalStackLayout. Its constructor only looks up the SpinnerService from the running application's services. To pair the control with a markup file, the class has to become partial so the generated half can be merged in. The constructor then has to call InitializeComponent. I put that call first, before the spinner lookup, so the markup-defined elements exist before any other setup runs. The lookup already copes with a missing application, handler or context, because it uses null-conditional access. I'd rather not keep building everything in code behind a flag, since that leaves two sources of layout to maintain.

The markup file's class name needs to match CloudFileProvider.UI.Mobile.Views.FileBrowser exactly. Its build setup needs a look too, or InitializeComponent won't exist. The rest of the logic, such as NavigateToPath and SetFilebrowserView, still needs checking to confirm it doesn't clash with the elements the markup declares.

Tests should check three things. After SetFilebrowserView, the browser's only child is a ListView. Tapping a folder row opens it, and tapping a file row raises FileSelected. Each load shows the "Loading files" spinner and closes it again, leaving the modal stack empty. A second test should check that a row shows the right name, short date, size text and extension-based icon for files and folders.